The lookup that copies a finished instruction's log back into the current module's instruction list spells out the lambda parameter's fully qualified type. It is noisy and harder to read than the surrounding code. The cleanup should leave matching and assignment behaviour exactly as it is.

Right now the Find call on CurrentModule.Instruction takes a lambda whose parameter is explicitly typed as GartaTro.Modules.Instruction. The predicate does a case-insensitive, null-tolerant comparison of InstructionName against CurrentInstruction.InstructionName and falls back to false through the null-coalescing operator. The explicit annotation adds nothing. Find's Predicate parameter already fixes the element type, so the compiler infers x the same way. I'm dropping the annotation and leaving the predicate body alone.

I considered the other tidy-up the code invites: swapping the ?.Equals form for string.Equals with OrdinalIgnoreCase. I'm holding off because this task is only about readability, and keeping the predicate text identical makes it obvious that behaviour doesn't change. The local variable stays declared with its full type, since that one is needed. No other code depends on this. A test should check that a name differing only in case still matches and gets the log assigned, and that an instruction with a null InstructionName is skipped without throwing.